Picking a project from the project picker on a project-name cell of the property grid, for a drawing outside the current project, does nothing: when the edit ends, the row keeps its old value. The chosen project should be written to that row.

The template-load code removes and re-adds dgvProperty_CellBeginEdit and dgvProperty_CellEndEdit, so each is attached exactly once. But dgv_CellEndEdit is attached earlier, by InitNewEditBlockGrid, so it runs first when an edit ends. That handler probably clears the editor controls off the grid, including the cboProjNames combobox that ShowProjectEditor places over the cell. By the time dgvProperty_CellEndEdit looks for the combobox, it is gone, and the picked project never reaches the row. I could make dgvProperty_CellEndEdit find the combobox some other way, or stop dgv_CellEndEdit from clearing. Changing the order is less invasive. In the same remove-then-add block, I detach dgv_CellEndEdit and attach it again after dgvProperty_CellEndEdit, so each still runs once and the clearing comes last. If InitNewEditBlockGrid runs again after a template load, it might attach the handler ahead again; that still needs a look.

The test begins an edit on row 0, cell 1, and adds a ComboBox named cboProjNames with a project name. It then calls EndEdit and checks that row 0's PropertyValue holds that name.